Some names in the plan-guide domain code are misleading. In TransForm, the local holding the text is called lXML, but it just holds a trimmed, length-capped, single-line copy of the input, with no XML involved. In AddOrMergePlanGuides, the target collection parameter is called aTargetSession, but it is a collection of plan guides, not a session. Region labels like "rebuild" and "newf32" in related classes say nothing about their contents. The names should describe what they hold, so the code reads correctly, without any change in behaviour.

TransForm trims the input and cuts it to 250 characters if it is longer. It then replaces carriage returns and line feeds with spaces and returns the result. If the input is null, it returns null. The local is named lXML, which suggests the value is parsed or produced as XML, and it never is. I'll rename it lResult. The logic stays exactly as it is. That includes cutting before replacing line breaks, which the existing comment relies on to promise the result is never longer than 250 characters.

AddOrMergePlanGuides takes an ObservableCollection<PlanGuide> and a PlanGuide. It looks the plan guide up with IndexOf. If it finds a match, it merges aPG into that entry. Otherwise it adds aPG. The parameter name aTargetSession is wrong about the type, so I'll rename it aTargetPlanGuides. The local aIndex uses the parameter prefix for a local, which is odd. But renaming it isn't needed for the confusion I'm fixing, so I'll leave it. Parameter renames can break callers that pass named arguments, so I need to check the call sites for named arguments before settling on this.

In the other classes, I'll rename the region labels to match their contents. "rebuild" becomes "Default directories", because it wraps FDefaultExportDictory and FDefaultBackUpDictory. Both "newf32" regions become "Script and formal text". The misspelled field names themselves stay out of scope for now.

Since behaviour shouldn't change, any existing tests should pass as they are. If TransForm has no tests, I'll add some. They should cover null input, trimming, the 250-character cut, and the replacement of CR and LF with spaces. For AddOrMergePlanGuides, a test should confirm that an equal item is merged and not duplicated.